The simulation's Frame class carries API for entity kinds the game no longer has: hitbox parts, special level colliders and moving platform colliders still have iterators and typed get/create helpers. Most other entity kinds (bullets, teleporters, enemies, platforms and so on) also have typed get and create helpers that nothing relies on. I want that dead surface gone. Only the "get all" iteration for each remaining kind, plus lookup and creation for players, should stay. This keeps the Frame API in step with the entities that actually exist and avoids misleading entry points.

Today each entity kind has an iterator struct over a fixed block. Its Next method advances an index up to a hard capacity and skips slots whose Entity.Active is false. The capacities are 56 for PlayerHitboxPart, 4 for SpecialLevelCollider and 10 for MovingPlatformCollider. The partial Frame class then exposes three members per kind: GetAllX returns that iterator over _entities->X(0), GetX(EntityRef) returns a typed pointer only when entityRef.Type matches the right EntityTypes value and null otherwise, and CreateX calls CreateEntity with the type. For Player, Bullet, DestructionPiece and the two slowmotion effect kinds, CreateX also seeds Fields.Hash from the new entity's EntityRef.Version.

Two things need fixing. PlayerHitboxPart, SpecialLevelCollider and MovingPlatformCollider are probably being retired as entity kinds, so their iterators and all three Frame members have to go. If the underlying entity definitions and block accessors disappear, those members would no longer even compile. For the remaining kinds, the typed GetX and CreateX helpers look unused, and I want Frame to expose only what the game needs. That means GetAllX for every surviving kind, plus GetPlayer and CreatePlayer.

I could keep the helpers and mark them obsolete, or remove only the three retired kinds and leave the rest alone. Both options leave API that invites new callers to depend on it. The lean version makes any remaining use show up as a compile error, which is what I want while the entity set is being reshaped. The iterators for surviving kinds stay exactly as they are, capacities included.

The riskiest part is the hash seeding. CreateBullet, CreateDestructionPiece, CreateSlowmotionSoundEffect and CreateSlowmotionParticleEffect all set Fields.Hash on creation. If some system still spawns those entities, that path has to keep producing the same Hash, or per-entity state diverges. So before dropping them I still need to search for every CreateX and GetX call across the project and replace each one with a route that keeps identical behaviour. CreatePlayer keeps its seeding unchanged. GetX calls that rely on the null return for a mismatched type also need an equivalent check wherever they are replaced.

Several related places have to change with this. The EntityTypes enum, the entity block layout behind _entities, and the struct definitions for the three retired kinds presumably need to drop them. Any systems, signals or view-side code that iterate or reference hitbox parts, special level colliders or moving platform colliders have to be removed or reworked. Anything that sizes or serializes the entity block probably needs a look too, since the total capacity shrinks.

For testing, the first gate is that the whole solution builds with no references to the removed members. Beyond that, a test should create a player through CreatePlayer and confirm Fields.Hash equals its EntityRef.Version. It should check that GetPlayer returns null for a non-player ref. It should also check that each remaining GetAllX iterator still visits exactly the active entities in its block. A short deterministic simulation run compared against a known checksum would catch any creation path that lost its hash seeding.